In the improvements dialog the picklist button next to the overall-improvements description never appears, even for fields that have a picklist. The comments block also never moves up when the Y/N, kitchen and bathroom rows are hidden. Users lose the picklist and see an awkward gap. The button should show whenever the description is in use and a picklist exists, and the comments block should move up when those rows are hidden.

Both decisions currently read the Visible property of controls: descriptionOfOverallImprovementsTextBox for the picklist button, and kitchensOrBathroomsUpdatedLabel, kitchenLevelOfWorkCompletedLabel, bathroomLevelOfWorkCompletedLabel and descriptionOfOveralImprovementsLabel in AdjustCommentsControls. In WinForms the Visible getter reports effective visibility, which includes the parent. AdjustCommentsControls runs during Load, before the form is shown, and the picklist line probably does too. At that point every control reads as not visible. So the picklist button always comes out hidden, and the !descriptionOfOveralImprovementsLabel.Visible test always makes AdjustCommentsControls return early.

I'll base both checks on what drives HideUnusedControls instead: the tag path fields _improvementCommentsTagPath, _areasUpdatedYesNoTagPath, _area1NameTagPath and _area2NameTagPath. An empty or null path means the row is hidden. I still need to check that HideUnusedControls hides each row exactly when its path is empty, or the two will disagree. Checking the paths is simpler than moving the logic to Shown, which would make the layout jump on screen. A test should open the dialog with only an improvement comments path that has a picklist and confirm two things: the button is visible and the comments block has moved up. With any area path set, the block should stay in place.